In the expense ledger, a user adds an entry, fills it in, and then clicks an older entry in the list before pressing Save. Under Mono this currently goes wrong. The user can lose what was typed, or the program can fail outright. The wanted behaviour is that the click raises no error and that Save stores the new entry with its payee and date.

Under Mono, a mouse-down on a bound grid moves the position straight away. Nothing first writes the text boxes into the current row, which Windows does by validating the focused box. A row started by Add is also not yet in its table. The grid learns of that row only when the position moves. It then lists it twice, and where its list is sorted it rebuilds its rows in the middle of the move and fails with "Index was out of range", which ends the program. The fix belongs in the shared form-binding setup. Before the grid's own move, it writes the bound values and ends the edit of a new row. This is better than patching the Expenses form alone, because the resume form's navigator buttons have the same fault.

This test covers the grid path. It inserts one existing entry, fills a new entry, and clicks row 0 of the grid with real posted mouse messages, because calling the handlers directly would skip Mono's actual order of events. It then saves. The test must pin down that exactly one row with the new LOG_ID has payee 'Vet Clinic' and a non-null LOG_Date. It must also check that no errors were raised.